When the ranking view is opened with fewer members than on an earlier opening, rows left over from the longer list stay on screen and show stale names and ranks. The ranking should show exactly the current members and nothing else.

The view controller keeps row objects in `_rankingPrefabList` and reuses them. For each index below `sortMemberDtos.Length`, it takes an existing row if one exists and otherwise makes a new one. It then calls `SetData` with the DTO and rank `i + 1`. Rows at indices at or past the new length are never touched, so they keep the data from the earlier, longer list. That is what the comment already admits.

I'll keep the pooling and, after the fill loop, deactivate every pooled row from `sortMemberDtos.Length` to `_rankingPrefabList.Count`. Destroying the extras would also work, but it throws away the reuse. Since rows can now be hidden, a reused row has to be activated again before it gets its data. Otherwise a longer list after a shorter one would show blanks. I also need to update the comment.

A test should cover three cases: long then short, where the extra rows are inactive; short then long, where all the rows are active with correct ranks; and an empty list.